The shared helper, service and UI library this app builds on now lives under the OnsetApp namespaces, and its DeviceFamily enum names families by product model (for example CX450) instead of the older generic names. This service still references the NordeTor namespaces and the old family names, so it no longer builds. It needs to compile against the current library and keep skipping the same two device families when it builds trip definition entries.

Right now the service imports NordeTor.BL.Helpers, NordeTor.UI.Services.SqliteService and NordeTor.UI.Utilities. Inside the loop over tripFieldDeviceFamilies it parses each string with Enum.Parse into DeviceFamily and skips DeviceFamily.Graphing and DeviceFamily.HOBO before it looks up or creates the matching DeviceFamilyInfo row on tripDefinitionEntity. Neither the namespaces nor those two members exist any more. I switch the usings to the OnsetApp equivalents and point the skip at TidbitV2 and CX605, which I take to be the renamed counterparts. That mapping is the part to confirm against the enum, because a wrong pair would quietly give trip definitions the wrong families. Other files need the same rename, for example Temp_RH becoming CX450 and NordeTorlication.AppMessenger becoming OnsetApplication.AppMessenger.

One edge case still needs a look. Enum.Parse runs on the strings in tripFieldDeviceFamilies. If those strings still carry the old names, the parse throws instead of skipping the family, so I need to check what the source of those strings now sends. A test should build a trip definition from a family list that includes both skipped families and at least one other. It should assert that only the others end up in DeviceFamilyInfo, with the right integer DeviceFamily values.